When a slip kind's text boxes are set up, each text box is handed the wrong item information. The item is looked up by text box position instead of by the item's own index. So a text box can end up with another field's settings, such as its fixed value. Each text box should carry the item it actually represents.

The setup block fills a per-text-box info object and assigns it through SetObject. It sets Int_ItemIndex to .Int_MIndex. But it fetches Cls_Item from Cls_DataChangeInfo.Cls_ItemList using .Int_TxtBoxIndex. Those are two different numbers: one is the text box's slot in Cls_TextBox, the other is the item's index in the data-change item list. Whenever they differ, the info object reports item index M but holds the item at position TxtBox. That leaves the object internally inconsistent, and anything that reads Cls_Item gets the wrong field.

The fix is to look up Cls_ItemList with .Int_MIndex, the same index stored in Int_ItemIndex. Storing TxtBoxIndex as the item index instead would go against the item-list lookup. Cls_TextBox itself is still indexed by Int_TxtBoxIndex, which is correct. I still need to check whether Int_MIndex can fall outside the bounds of Cls_ItemList for some kinds. A test should use a kind whose text box order differs from its item order and check that each text box's Cls_Item matches its Int_ItemIndex.